The chart views no longer build against the current `AccountingChartRenderer`. Calls to `RenderDonut` and `RenderBars` still use old named arguments such as `legend`, `centerLabel`, `slicePalette` and `colorByIndex`, which the renderer no longer accepts. Every dashboard chart needs to keep rendering as it does now.

In this view, the status donut is drawn with `AccountingChartRenderer.RenderDonut(_statusChart, labels, values, false, "Total", colors, legend: true)`. The labels come from `ShortStatLabel`, the values from `s.Value`, and the colors are parsed from `s.Color`. The renderer's parameter names seem to have been made consistent. Other callers now pass `asCurrency`, `centerCaption`, `colors` and `showLegend`, so `legend:` probably no longer matches any parameter and the call fails to compile.

Positional arguments are already used for the currency flag, the center caption and the colors, and those slots still line up. So the only thing to change here is renaming `legend:` to `showLegend:`, which keeps the legend turned on. I would not switch everything to named arguments, because that widens a small fix for no gain. The warehouse, GL and accounting views need the same renames. Some of them drop old flags like `sliceHover`, `gradient` and `showTooltip`, so any visual difference there is worth a look. The real check is that the project builds and the status donut still shows its legend.